The converter's private methods are named for the wrong direction. ConvertToJiraObject actually turns a Jira issue into a ZALNETIA item, and the child-item methods are misnamed the same way. Anyone reading the dispatch switch gets misled. The names should describe what each method really converts.

The dispatch switches on sourceObject.Origin. When the origin is Jira, it calls ConvertToJiraObject, or ConvertChildItemToJira for child items. Those methods build their result from _zalnetiaSyncManager.GetEmptySyncObject, and their own comments say a Jira issue becomes a ZALNETIA item and a Jira comment becomes a ZALNETIA note. The ZALNETIA pair is reversed the same way. So each name states the opposite of the target, even though the behaviour is right. Because the switch is keyed on the source origin, the clearest fix is to name each method for its source: ConvertFromJiraObject, ConvertFromZALNETIAObject, ConvertChildItemFromJira and ConvertChildItemFromZALNETIA. The other option, swapping "To" so that it names the real target, would force the Jira case to call a method called "ToZALNETIA". That reads worse next to the case labels.

This is a pure rename. The declarations in the partial NewConverter file and both switch call sites have to change together. Any other callers need a search, although the methods are private. Existing conversion tests should still pass unchanged. A test pinning that a Jira-origin object yields a ZALNETIA-shaped result would guard against the confusion coming back.